The notice item's height grows by a fixed 30 units for each extra line of text, even though the line count comes from the configurable one-line height. If that line height is changed, notices end up too tall or clipped. The growth per line should follow the configured line height.

In Update, the component checks contentText.preferredWidth against chatItemTextMaxWidth to choose the fit modes on sizeFitter. It then reads textPos.sizeDelta.y and computes the number of extra lines by dividing the amount above oneLineHeight by oneLineHeight. The item height is set to 150 plus line times a literal 30. The division already uses oneLineHeight, so hard-coding 30 in the multiplication only gives the right result when oneLineHeight happens to be 30. The comment's example (height 60 gives one extra line, 150+30) suggests that is the current setting, so today's output probably stays the same and only other settings change. I'm multiplying by oneLineHeight instead. Pulling the 150 base out as a setting as well would be a wider change than this task needs. While I'm in Update, I'll also drop the preferredWidth local, since it is used only once.

The int cast truncates toward zero. Heights between one and two line heights still count as zero extra lines, and heights below one line height also give zero, so neither case shrinks the item below 150. A test should set oneLineHeight to a value other than 30 and check that the item height equals 150 plus the extra line count times that value. It should also confirm the result at 30 still matches the comment's 180.